The social window and the mail contact picker identify a relation type (friend, blacklist, recent chat, teammate) through several separate sets of names. Tab state and the counter lookups use one set, the add-friend and add-to-blacklist requests use another, and the mail contact view uses a third. Nothing ties them together, so if one set's values drift, a tab can show another list's counts or a request can file a player under the wrong relation. The wanted outcome is a single agreed set of relation identifiers used throughout, with no change to what players see or to what is sent to the server.

Today `SocialGUI` drives its four tabs from `FriendsManager.FRIENDS`, `BLACKLIST`, `CHATS` and `TEAM_MATES`. The toggles compare `socialTab` to them. The online and total labels index `FriendsManager.onlineSocialsCount` and `socialsCount` with them. The row context menu, the "发送祝福" button and the "添加黑名单" button all branch on them, and `GUIEvent` cases 2 to 5 assign them. The two request helpers behave differently. `AddFriend` and `AddBlack` pass `(int)FriendInfo.FRIEND` and `(int)FriendInfo.BLACKLIST` to `FriendsManager.AddSociality`. So the tab and counter index for "friend" and the request value for "friend" come from different places. `MailContactGUI` adds a third vocabulary, `FRIENDS_TYPE`, to index the same count arrays.

The underlying problem is that these definitions are only equal by coincidence. No compiler check tells me that `FriendInfo.BLACKLIST` matches the index `socialsCount` uses for the blacklist. Anyone adding a tab or reordering one enum could silently break counts or requests. I want one family of relation constants on `FriendsManager`, named `RELATION_FRIEND`, `RELATION_BLACK`, `RELATION_CHAT` and `RELATION_TEAM`. Every comparison, every array index and every `AddSociality` call in this window should then use it.

I could have kept the `FriendsManager` tab constants and only pointed the two helpers at them. I could also have adopted `FriendInfo` or `FRIENDS_TYPE` everywhere. Putting the constants on `FriendsManager` makes sense because that class owns the lists, the counts and `AddSociality`. The new names also read as relation kinds rather than list names. In `MailContactGUI` the indexing switches to `ECONTACT_TYPE` rather than these constants, since that view already switches on `ECONTACT_TYPE`. That is only correct if the `ECONTACT_TYPE` members used there have the same numeric values as the relation indices. I still need to confirm that in its definition. The substitute tab's comment about using the friend index has to stay true after the swap.

The values themselves must not change. `AddSociality` sends a relation number to the server. If `RELATION_FRIEND` or `RELATION_BLACK` differs from the old `FriendInfo` values, requests would change meaning. So the new constants must take exactly the old numbers, and I'll keep the `(int)` cast so the call compiles whatever their declared type. The count arrays must also be large enough for every relation index. `socialPage` is allocated as `new byte[6]`, and it is probably indexed by tab as well, so that size needs a check too. Any code elsewhere that still refers to the old `FriendsManager` names, to `FriendInfo.FRIEND`/`BLACKLIST`, or to `FRIENDS_TYPE` either has to move over or fail to compile. I'll search the project for those names before removing any of them.

Behaviour has to stay identical. Switching tabs should still select `friendsList`, `blackList`, `chatsList` or `teamMatesList`. Online friends and offline friends should keep their own menus, and the blacklist should keep its own menu. The blessing button should appear only on the friend tab, and the add-blacklist button only on the blacklist tab.

A test should pin down that each relation constant equals the value the server protocol expects. It should check that for each tab the labels read the matching slots of `onlineSocialsCount` and `socialsCount`. It should also check that adding a friend or a blacklist entry by name sends the same relation number as before. For the mail view, a check that each `ECONTACT_TYPE` member used as an index lands on the same count slot as its relation constant would catch future drift.